Getting a PowerPoint instance currently goes through the shared generic attach-or-create helper, so the PowerPoint-specific behaviour and its explanation are not visible where PowerPoint is requested. Maintainers want the PowerPoint path written out on its own, readable and adjustable independently, while keeping today's behaviour: reuse a running PowerPoint, otherwise start one, and return null without throwing if neither works.

Today GetPowerPointInstance is a one-line call to GetInstance<PP.Application> with the ProgID "PowerPoint.Application" and a factory that creates a new PP.ApplicationClass. GetInstance tries Marshal.GetActiveObject(progId) cast with `as T` and swallows any exception. If that yields null, it calls the factory, again swallowing exceptions, and returns whatever it has. I want the PowerPoint method to do these same steps itself. That way a reader sees exactly how PowerPoint is attached or started, and it can diverge later without touching the generic helper. Parameterising the helper further would keep the indirection, which is the thing I want to drop for this application.

The behaviour has to stay identical. An active object that is not a PP.Application becomes null through the cast and leads to a new instance being created. When both attaching and creating fail, the method returns null rather than throwing, so callers still need their null checks. The detailed comments move to the PowerPoint method, and I shorten the ones in GetInstance so the explanation is not duplicated. GetInstance itself stays, because other callers probably still use it; that needs a look. A test should pin down three cases: with PowerPoint running, the method returns the running instance; without it, a new one is started; when neither is possible, it returns null without an exception.